When a sand worm body part moves toward its show point or its hide point, it approaches by the remaining distance minus its segment spacing. It stops short, and can even back away, so it never settles on the target. It should close in on the actual point.

In the willShow and willHide branches of SandWormBodyPart, the next position is lastPos plus the normalized direction to the target. That direction is scaled by speed times Time.deltaTime and then by the gap (num2 or num3) minus this.distance. Subtracting this.distance makes the step reach zero once the part is this.distance away, so the part parks there. When the gap is smaller than this.distance the factor turns negative and the part is pushed backward. The follow-the-leader spacing seems to have been copied into movement toward a fixed point, where it does not belong.

I'll drop the subtraction in both branches so the step scales with the raw gap. That gives an eased approach that converges on the target. I'm not changing the speed or the show and hide points. One edge case is a large speed times deltaTime, where a factor above 1 overshoots. That was already possible before. A test should check that a part left in either mode ends up close to showPoint or hidePoint plus offset, with z kept, and never moves away from it.